When a column object is duplicated, its corbel (console) data and column head (Stuetzenkopf) data are reset to defaults instead of being carried over. The copy loses the corbels, head and configuration the user set up on the original. A duplicate should reproduce the original's corbel and column head data while staying independent of it, just as the cross-section already does.

The copy constructor already gives the copy its own CrossSection_Column built from the original's width and height. But for m_cons and m_kopf it builds fresh Console_Data and Stuetzenkopf_Data objects with the same type, config path, XML file name, registry key and string-table arguments as the default constructor. So everything the user has configured on the original's corbels and column head is thrown away. That is the bug: copying a column quietly resets its corbels and head. I will construct both from orig.m_cons and orig.m_kopf, so the copy gets their items, head and configuration.

The data classes should own the cloning logic rather than this constructor reaching into their internals. That means Console_Data and Stuetzenkopf_Data probably need copy constructors, which I still need to check or add elsewhere. Those must deep-copy item lists and nested objects, so that editing the copy's corbels never changes the original's. AddBtnForProperty still runs after the copy. A test should copy a column that has corbels and a configured head, check that the copy matches the original, then change the copy and check that the original is unchanged.